The plot-composition group code is hard to read. Register builds a negated flag and then negates it again, and RescaleGroupOnX collects data bounds into a variable called emptyRange. I want these read plainly and named for what they hold, with no change in behaviour.

Today Register computes condition as the negation of plotCompositions.Contains(pc) and then tests !condition. Reading it means untangling a double negative just to see that the branch runs when pc is already registered. That branch breaks into an attached debugger, and the add still happens afterwards. Testing Contains directly says the same thing with one fewer name. In RescaleGroupOnX, the variable starts as Range2D.Empty but then accumulates the union of every composition's evalDataBounds. Calling it emptyRange misleads anyone reading the later AlignOnX call, so groupBounds fits better.

Neither edit should alter control flow. The duplicate path still runs, the add still happens, and the union and RangeX hand-off stay the same. A test, if I add one, should pin down two things. Registering the same composition twice still ends with it in the list. Rescaling across several compositions aligns X to the combined range, and when there are no compositions it passes the empty range's RangeX.